Two problems show up when exporting a tab-separated data file to an Excel workbook. A HEADER command with LCK=1 freezes only the rows above the header, so the header row itself scrolls out of view. A row that uses the SERKEY marker is not handled correctly when the search runs over cells holding numbers. The header row should stay fixed, and SERKEY rows should be found and highlighted even after numeric columns.

When LCK is given, the header-styling code sets window.SplitRow to rowIndex - 1. A header on row 4 therefore freezes only rows 1–3, and for row 1 nothing is frozen at all. What users expect is that the header line stays visible, so SplitRow should be rowIndex itself. I'll drop the checked subtraction and update the comments to say that the header row is included in the frozen rows. The SERKEY search compares each cell's value to txtCercato with Operators.ConditionalCompareObjectEqual. When the cell holds a number, VB's conversion rules try to turn "SERKEY" into a number, and that probably throws or simply doesn't match. So a row whose earlier columns are numeric never gets its formatting. Comparing Conversions.ToString(cellValue) with CompareString, still case-sensitive, avoids the numeric conversion completely. I'm also switching SendKeys.Send to SendWait so the paste finishes before the header loop reads A1. That matters for a deterministic test run.

I'll extend the existing data-file test with a fourth data line. It carries the HEADER?LCK=1 command, a number in the second column and the SERKEY marker in the third. The test should assert that the sheet's SplitHorizontal is 4, meaning the header command freezes its own row. It should also check that cell (4,3) reads SERKEY and that (4,1) gets the red interior, which is the highlight the test expects. The export must still produce no messages, and the earlier column checks should stay untouched.